When the route search runs in its swapped mode, the endpoints it returns for a facility route are wrong. The final "replace route entity" step looks up the wrong port on each end entity, and it writes any replacement into the wrong result slot. As a result the reported start and end entities and port numbers do not match the actual route ends. The returned entities and ports should point at the real route ends whether or not the search direction was swapped, so that callers connect to the correct facilities.

After the search, the code applies the same replace rule to the final ports. It takes fromEntity's chained item at no0 and toEntity's chained item at no1. If the conditions hold and GetReplaceRouteEntity succeeds, it overwrites fentity0/no0 from the from side and fentity1/no1 from the to side. That pairing assumes no0 always belongs to fromEntity and no1 to toEntity. When sp is set, the ends are swapped, so no1 is the port on fromEntity and no0 the port on toEntity. The lookup then uses the wrong entity's port, and any replacement lands in the opposite slot. This is probably also why the replace condition can quietly pass or fail for the wrong item.

The fix is to pick the port index by sp: no1 for fromEntity and no0 for toEntity when swapped. The replacement is written back into the matching slot, so a from-side replacement goes to fentity1/no1 and a to-side one to fentity0/no0. Another option would be to swap fentity0/no0 with fentity1/no1 before this block and swap them back afterward. That would obscure the flow and risk touching code further down that still expects the swapped layout. Branching on sp locally keeps the rest of the method unchanged. The conditions on ConnectEnd, Movement.IsRoute and GetNodeOfPortNoSide stay as they are. Only the item they are tested against changes.

Whatever sets sp earlier and consumes fentity0/fentity1 afterward still needs a check to confirm the slot convention I am assuming. A test should run a route with sp both false and true, with a replaceable entity at each end. It should assert that the returned entities and port numbers equal the replaced route ends and are not crossed over. It should also cover the case where only one end gets replaced.